The clutch can only be worked with the C key today. Holding C presses it fully, and releasing C lets it spring back. A partial clutch on the analog "Clutch" axis is ignored. The car's clutch should follow that axis, with C still forcing it fully pressed. Releasing C should return the clutch to the axis value.

In the input control, the update sets accelerate, halved while isShifting, and brake from the read inputs, then checks KeyCode.C to press the clutch. Nothing assigns the clutch from an axis. So when C is up, car.clutch is left to whatever the car does on its own, and the existing test only asserts that it drops below 1 after release. The fix is to assign m_car.clutch from the clutch axis value each frame, just after brake and before the C check. That way the key still overrides to full, and on release the axis value wins again. I am not adding a separate blend or spring. The axis should be the single source, and C an override on top.

I still need to check that clutch is actually read from a "Clutch" axis alongside accel and brake. I also need to check that nothing else in the car writes clutch afterwards. The test should set the Clutch axis to 0.5 and expect exactly 0.5. Then holding C should give 1, and releasing it should give exactly 0.5 again.